When the update config lists xEmr (or prineTia or xPortal) after QueryServer, xLab or dataserver, the updater looks for that product in the wrong remote folder. It uses the version folder the earlier product chose, not the product's own default. An xEmr entry read after QueryServer ends up under QueryServer's Version20 path instead of xEmr/AnyCPU, so the update is missed or fails. Each product should be checked in its own folder whatever order the elements appear in. The xLab-related revisions, help and reports elements should keep using xLab's folder.

Today the remote subfolder lives in the static field `osVer`. `xmlProcess` reads it to build both ftpPath values for every element. Initialize sets it once at the start: "Beta" when fBeta is on, otherwise probably "AnyCPU", going by the path the xEmr case should produce. The xLab, dataserver and QueryServer cases overwrite it. QueryServer, for example, sets "Version20/Beta" in beta mode. Nothing resets it afterwards. The prineTia, xEmr and xPortal cases never touch it, so they quietly inherit whatever the last element before them wrote. The existing comments even describe this: the value carries over to every element read after them in the same pass. The result is that the correct folder depends on element order in the config file.

The revisions, help and reports cases rely on the same carry-over, but for them it is intended. They are xLab's pieces and need xLab's folder. The comment in the xLab case notes that its value applies to later elements even when xLab is not installed. So a single reset at the top of the element loop would break them. Turning `osVer` into a parameter of `xmlProcess` would be cleaner, but it touches every call site. I would rather have each product case assign `osVer` first, before `xmlProcess` runs. prineTia, xEmr and xPortal get `fBeta ? "Beta" : "AnyCPU"`. revisions, help and reports get `GetVersionPath(fBeta, "xLab")`, the same value the xLab case uses. dataserver and QueryServer already set their own.

One behaviour shifts. Revisions, help or reports listed without a preceding xLab element, or before it, now get xLab's folder instead of the default. That seems right, since they are xLab files. I should still check what `GetVersionPath` does when it is called repeatedly, for example whether it reads a Version.ini each time and what it returns if xLab is absent. Calling it four times per pass instead of once is probably harmless, but worth a look. The initial assignment in Initialize stays. It now only matters for elements that set nothing themselves.

The comments need rewriting alongside the code. The one above the Initialize default and the one in the xLab case should say who sets the value. The QueryServer note about its value staying for later elements goes away. The doc comment on `osVer` should say that each product case sets it first, and to what, instead of describing carry-over.

A test should pin down the reported ordering. The config puts a QueryServer element first, with an extract path that does not exist, followed by an xEmr element. The test serves xEmr/AnyCPU/xEmr.zip, runs `xUpdateConfig.Initialize` on the UI thread, and asserts that the last entry in `m_DownloadList` has ftpPath "xEmr/AnyCPU", built with Path.Combine. Before the fix that entry would carry QueryServer's Version20 folder, so the test fails on the current code and passes once each case sets its own folder.